In the CANoe event-source wrappers, the Init method keeps the connection point it looks up in a local named `pcc`, which tells a reader nothing. Rename it to something descriptive so the COM lookup reads clearly. Behaviour must stay exactly the same.

Init declares an IConnectionPoint local called `pcc` and builds a Guid from a fixed byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The only problem is the local's name. `pcc` reads like "connection point container", which is the field it is fetched from, not the point it holds. I'm renaming it to `connectionPoint`, after the field it is copied into. I keep the local rather than writing straight to the field through `out`, so m_ConnectionPoint is still set only after the lookup returns. The Guid bytes and the order of statements stay the same.

Several sibling wrappers in the CANoe namespace have the same Init body with `pcc`. I'm renaming them all together so they stay consistent. One wrapper instead uses `tmp` for the Guid, which I'll rename to `riid` to match the FindConnectionPoint parameter. No behaviour changes, so a successful build and the existing event-subscription tests are enough to check it.